The fatigue assessment view model refers to many enum members that the data-model enums do not define: burr grinding, cutting process, edge treatment, compartments, hot spot locations, joint types, structural details, loading conditions, post-weld treatment, result kinds, stress locations, surface types and weld joint categories. It also needs a way to say whether a screening axis is given by a node or by a vector. Until every name it uses exists, that view model cannot build. Where it only spells an existing member differently, the name must mean the same value, and existing numeric values must not change.

Today each of these enums holds only the members the rest of the data model needs, mostly with explicit numbers. Several start at 1 on purpose, as the comments on BurrGrinding and the result-kind enum say, so that the default value matches no named member. The fatigue assessment view model is written against a wider vocabulary. Some of its names are plain new states, such as Mechanized, PAndNL, the point and weld locations for hot spots, and the loading and surface kinds. Others are only different spellings of members that already exist: Hotspot1 for HotSpot1, END_A for EndA, Water_Ballast_Tank for WaterBallastTank, LongitudinalWelds for the misspelt LogitudinalWelds, and Tjoint for TJoint.

I keep those two groups apart. A spelling variant becomes an alias assigned to the existing member, so it is the same value, and a comparison or a stored number cannot tell the two apart. I could rename the existing members instead, but they are used across the data model and probably persisted, so aliasing is the cheaper and safer choice. Genuinely new states get their own values. I add every new member after the existing ones so that no existing number moves.

The numbering needs care. A member without an initializer takes the previous member's value plus one. That is fine at the end of BurrGrinding, CuttingProcess, EdgeTreatment and PostWeldTreated, and after HeelOfHorizontalStringerWithBackingBracket = 19, FullLoad = 5 and MaximumDamage = 7. In the joint type enum, though, the declared order is Default 0, Welded 1, Bent 3, NonWelded 2. An implicit member after NonWelded would get 3 and collide with Bent, so I number those additions explicitly from 4 to 11. In the same way I start the hot spot additions at 13 and the weld joint category additions at 9, so the sequence clearly continues past the old maximum. Every alias goes last in its enum, because an implicit member placed after an alias would count on from the aliased value and silently duplicate a real one.

Aliases have side effects I want to check. Enum.GetValues will list a value once for each name it carries. ToString or a string-based JSON converter may write either name for a duplicated value. Combo boxes fed from these enums could show repeated entries, and serialized text could change spelling. Any code that treats MaximumDamage as the last surface type, or the highest value as a count, also needs a look now that members follow it. The wider enums flow into switch statements elsewhere, which may need a default branch.

The same pattern reaches other files. Common enumerations, group-tree actions and statuses, the define-axis type, and status aliases on the hot spot entity all gain the names this screen reads. The hot spot entity also gains pass-through properties such as HotSpotName and Status, marked JsonIgnore so saved files do not change. I add AxisDefinition with just Node and Vector. It is a separate enum from DefineAxisType, which I also extend, so I still need to confirm which of the two each caller of the view model expects.

A test should pin the existing numeric values (Yes = 1, No = 2, EndA = 1, HotSpot12 = 12, Bent = 3, HeelOfHorizontalStringerWithBackingBracket = 19 and so on). It should assert that each alias equals its target, for example END_B == EndB and Hotspot7 == HotSpot7. It should check that no new non-alias member shares a value with an existing one, especially in the joint type enum, and that a JSON round trip of an existing value still reads back the same member.